Our dialog base class re-applies its designed client size in OnLoad as a workaround for Mono sizing caption-less ControlBox=false forms. That interferes with how dialogs are otherwise sized on load. Remove the workaround so dialogs keep the size the normal window layout gives them.

Today EndInit resumes layout and then records ClientSize into designedClientSize. OnLoad then sets ClientSize back to that value when the form is TopLevel and the saved size is not empty, before calling base.OnLoad. According to its doc comment, this exists because Mono sizes a ControlBox=false form without the caption. The reset runs for every top-level dialog built on this class, on every platform, so it would undo any size the window gained between EndInit and load. I am dropping the override, the field and the assignment in EndInit entirely rather than narrowing the condition. A narrower check would still need a reliable way to detect Mono, and the override would still run everywhere else. EndInit then just calls ResumeLayout(false).

With the override gone, the System and System.Drawing usings are no longer needed. Some other code in the project probably relies on this class, and whether any of it depends on the client size being restored still needs a look. A test should check two things: that a top-level ControlBox=false dialog keeps the client size it has after EndInit once it is shown, and that a form that is not top-level is unaffected.